Reading the CreatedBy or UpdatedBy property on AccountEntity throws a NullReferenceException when the current thread has no principal or identity, as can happen in background jobs, tests or non-authenticated hosts. Reading these properties should not crash in that situation; it should behave as if no user name were available.

Today the getters for CreatedBy and UpdatedBy call String.IsNullOrEmpty on Thread.CurrentPrincipal.Identity.Name. The null check only guards the Name string. If CurrentPrincipal is Nothing, or its Identity is Nothing, the member access throws before IsNullOrEmpty ever runs. The Try/Catch protects only the Guid parse inside the If, not the condition. So any caller without a principal crashes just by reading the property.

I'll switch the condition to null-conditional access, CurrentPrincipal?.Identity?.Name. A missing principal or identity then yields Nothing, IsNullOrEmpty returns True, and the getter takes its existing no-name path. The inner Guid construction can keep plain member access, because it only runs once the condition confirms the whole chain is non-null. Guarding with an outer Try/Catch would also work, but it would hide other faults, and it costs more than a simple null check. Tests should cover three cases: with CurrentPrincipal set to Nothing, reading both getters does not throw and the result matches the empty-name behavior, and with a principal whose name is a valid Guid, that name still parses.